The test for hours typed into a new row of a person's direct labor grid puts the row straight into the grid's entry table. It never goes through the grid the way a user does. So it cannot catch what users actually do: click into the blank last row and then away, or fill in hours, then the contract, then a description, one cell at a time. That path should work like this. A click in and out of the blank row adds no row. Filling the cells in that order makes exactly one new entry, and the description is kept. The test should cover that path.

Right now HoursInANewPersonnelRowAreBudgetedAsHours selects Bob Jones in the Personnel view and gets the BudgetEntryGrid. It then calls NewRow on EntryTable, sets JobId and Quantity, and adds the row itself. Everything after that checks the hours and amount once the budget is closed and reopened. The DataGridView is never touched. That means the grid's handling of its blank last row goes untested: when it commits a pending row, and whether editing several cells in a row keeps adding to one entry. A user can only reach the table through that handling.

I want the test to drive the real grid. The DataGridView sits inside the control held in the grid's _Grid field, so I take it from that control's Controls. A mouse click is the natural way in. I'll call the protected OnMouseDown and OnMouseUp through reflection with a MouseEventArgs at the centre of the cell's display rectangle, then call Application.DoEvents. I prefer that to setting CurrentCell. Setting CurrentCell may skip the begin-edit and row-commit steps that are the whole point of the test.

The grid is probably wider than the form, so the cell I want, such as Description, may be scrolled out of view. Then GetCellDisplayRectangle returns an empty rectangle and the click would land nowhere. In that case I set the grid's HScrollBar to 0 and raise OnHScrollBarScroll with a ThumbPosition event so the grid actually scrolls. After that I measure the rectangle again. I keep all of this in a small shared helper, ClickCell, because the test clicks cells many times.

The steps follow the order a user takes. First I click Description in the blank last row, then Quantity in row 0, and assert the row count is unchanged. Clicking in and out of the blank row must not commit a phantom entry. Next I click Quantity in the blank row and type 400 into EditingControl. Then I click JobId. The contract column edits through a ComboBox whose items are Infragistics ValueListItem objects. I select the item whose DisplayText is N00024-25-C-4101 and raise OnSelectionChangeCommitted, since just setting SelectedItem probably does not tell the grid that the user chose a value. Last, I click Description, type "Design", and click away to row 0 so the edit is committed.

The check that pins this down is on EntryTable rows in the Added state. I use Assert.Single on them and require that the single row's Description is "Design". That fails if the row was committed in pieces, if a second row appeared, or if the description was dropped after the job was chosen. Any fix to the grid's new-row handling has to meet this. I need to look at that handling again to make sure the committed row keeps the fields entered before it.

The rest of the test stays the same. It closes the view, relaunches with Budget for 2027, and checks the I20 and I21 figures. Because 400 hours on the same contract still arrive, those figures should be unchanged, now reached through the UI.